The series formula-iteration code and several related spots cast values to types they already have, for example `(Formula)_name._formula`, `(int)CurrentTokenIndex` and `(IWorkbookFont)DefaultFontResolved`. This clutter hides intent and produces analyzer noise. The casts should be gone, with behaviour unchanged.

In the series' formula iteration, each of `_name`, `_values`, `_xValues` and `_bubbleSizes` is null-checked, and then its `_formula` is passed to `callback` behind an explicit `(Formula)` cast. The same pattern shows up in other places. The serialization cache passes `(Worksheet)worksheet`. The hidden-name map casts `FormulaInternal`. The ChartEx writer uses `_formula as Formula` when calling `TryGetValue` and casts `DefaultFontResolved` to `IWorkbookFont`. The formula analyzer pushes `(int)CurrentTokenIndex`. These casts also compile when the source has only a base type, so they are not necessarily redundant. Before I drop them I still need to confirm each declared type: `_formula` on the series value types, `FormulaInternal`, `CurrentTokenIndex` and `DefaultFontResolved`.

The `as Formula` cases deserve care. If `_formula` were declared as a base type, `as` would turn non-Formula values into null, and `TryGetValue` would then miss (or throw on a null key). Removing it is only equivalent when `_formula` is typed `Formula`. The comment about a "non-Formula name" becomes stale and should be looked at. Overload resolution should also be checked, because a cast can pick a different overload. Existing chart save/load round-trip tests should pass unchanged. No new behaviour needs a test.